Two helpers misbehave on edge inputs. Checking whether a layout contains cuvettes fails when a plate has no template assigned. Counting the decimal digits of a whole number with trailing zeros, such as 10000000000, gives a negative count instead of 0. Both should give sensible answers.

IsCuvetteLayout checks each plate's PlateTemplate.Type with no null check. A plate created bare, like a new Plate with only an Id, has no template, so the call probably throws a NullReferenceException instead of answering. A plate without a template cannot be a cuvette, so I add a null guard inside the Any predicate rather than filtering plates out first or requiring callers to assign templates. In the layout test, I assert false before and after adding a template-less plate. That pins both the normal case and the null case.

GetNumberOfDigits currently returns -10 for 10000000000m, and the existing test even expects that. For integers ending in zeros, stripping the trailing zeros apparently drives the count below zero. A fractional-digit count should never be negative, so 10000000000m and 100m should both give 0. The cases 1.50m giving 1, 4294967296m giving 0 and 12345678901.234m giving 3 must stay as they are.